The laser-setup form no longer builds. Its logic refers to controls such as btnTestGrid, chkLargeGrid and gridItem1 onwards. The form's field declarations still use the generic designer names (buttonX2, checkBoxX1, checkBoxX26 and so on), so those references resolve to nothing. The form also needs grid-origin X/Y inputs, an apply button for the minimum settings and a close button, and these have no declarations. I want the declared controls to match what the form's code expects, so the project compiles and the grid-test and large-grid options work again.

This file holds the form's field declarations and a using block. Today it declares the grid-related controls under generic designer names. There is buttonX2 for the test button and doubleInput1 for the offset step. There are checkBoxX1 through checkBoxX26, and checkBoxX26 is the large-grid toggle. The code-behind that drives the grid test is written against descriptive names instead. GenerateConnection reads this.chkLargeGrid.Checked and passes this.gridItem1 and its siblings to ComponentContext.DetachCommand. The test routine sets this.btnTestGrid.Checked when both passes finish. None of those identifiers exist as fields, so the form cannot compile.

I'll fix this by renaming the fields, not by rewriting the logic to use checkBoxXn names. The descriptive names say what each control does. That matters most for the sixteen grid cells, because their positions in the old numbering are not consecutive. The cells come from checkBoxX1–6, 10–11, 15–16 and 20–25. The others (7–9, 12–14, 17–19) are separate controls and keep their names. I have to map each old number to the right gridItem index carefully. If I swap two, it still compiles but the wrong cell toggles. buttonX2 becomes btnTestGrid, doubleInput1 becomes gridOffsetStep, and checkBoxX26 becomes chkLargeGrid.

Some names go the other way. The code-behind currently uses pnlGrid, gridSizeXInput and gridSizeYInput, which are not declared either. The matching controls already exist as groupPanel9, doubleInput2 and doubleInput3. For those I'll point the code-behind at the existing fields. There is no point adding duplicate declarations for controls that are already there.

Four fields are genuinely missing: gridOriginX and gridOriginY as IntegerInput, plus btnMinApply and btnClose as ButtonX. I'll declare them alongside the line fields. A declaration alone leaves them null. The code that builds the form, presumably InitializeComponent or whatever method the constructor calls, still needs a look. It must construct these four, add them to their parent panels and use the renamed fields everywhere the old names appeared.

I'm also dropping the using for SpecialUtilities here. CleanFile's local variable is changing from Line to the fully qualified DevComponents.DotNetBar.Controls.Line. That suggests an unqualified Line was probably ambiguous or resolved to the wrong type. I need to confirm nothing else in this file uses a type from that namespace before removing the using. Separately, the dot and circle routines switch their laser-parameter arguments to intMaxSpeed, cbMaxPower, intMaxCl and the Min equivalents. The test routine also calls ReturnToStart at the end. Those fields and that method need checking as well, so that no new unresolved names slip in.

A test should first pin down that the project builds. Then it should open the form and check that every renamed and new control is non-null once the form is built. The constructor comment warns that code after the builder call reads controls that stay null until then. Toggling chkLargeGrid should show groupPanel9 and change the state of gridItem1 through gridItem16 as GenerateConnection intends. A completed grid test should leave btnTestGrid's checked state as set at the end of that routine. Loading a size string should fill doubleInput2 and doubleInput3.